Editing the numeric boxes in the module counter view misbehaves. When a box shows only zero, pressing Left, Right or Shift wipes it, even though those keys change nothing. Typing over part of a selection throws away everything except the new character, so selecting one digit of "120" and typing "5" gives "5" instead of "150". After a bad value is rejected, the box can end up showing the rejected text instead of the value it had before. Ctrl combinations and pastes can also put non-numeric text into a box. Editing should behave like a normal text field and keep the box numeric.

Today PreviewKeyDown clears any box whose text equals MainWindow.ZERO_INT_FORMAT, whatever the key. KeyUp skips the caret keys and Shift, so nothing puts the zero back and the box is left empty. I want the clear to skip Left, Right, LeftShift and RightShift, which is what the sibling views' KeyDown handlers already do or are being made to do. In the branch with a selection, sValue is set to chFromDown alone. I want the candidate to be the text with SelectionLength characters removed starting at SelectionStart and the character inserted at SelectionStart. Then the validation checks the string the box will really hold.

When the check fails, the handler restores the box text and the module counter and then returns. But sValue still holds the rejected candidate, and KeyUp writes sValue into the box, so the restored text is overwritten. Setting sValue to the restored text just before that return fixes it.

KeyUp has a fallback for an empty sValue. That happens with Ctrl keys, or when text arrives from a paste without a usable character. The fallback takes the box text as-is. I want to take it only when ModelHardware.IsValidDouble accepts it, so that anything else falls through to the existing restore path further down. I have not traced that path end to end, so it still needs a check. The same fixes belong in the sounder counter view. Tests should cover these cases: arrows and Shift on a zero-only box leave "0", typing "5" over the "2" of "120" gives "150", a rejected key leaves the earlier value, and pasting letters does not stay in the box.